The UI property panels, starting with the height-map one, are cluttered with throwaway locals such as tmp, temp, val1 and mat1. Each holds a slider mapping for one line before it is assigned. GetGrassMaterial also fetches the grass child's MeshRenderer a second time after it already has it. This makes simple slider-to-terrain wiring harder to read and to keep consistent across panels. The code should be tidied so each mapping reads as a single assignment, with behaviour left exactly as it is.

Right now Start maps terrain.numberDivisions into sliderLOD with InverseLerp over 4..255. If a grass material is found, it maps _TessellationUniform over 1..10 into sliderTessellation. Each step goes through a temporary variable. ChangeLOD lerps back and truncates with an int cast. ChangeTessellationFactor fetches the material into mat1 and sets the lerped value. GetGrassMaterial looks up GetChild(0).GetComponent<MeshRenderer>() once into renderer, checks it, then repeats the lookup to read materials[0].

The fix is purely mechanical. I inline each temporary into its assignment. I rename mat1 to material so it doesn't look like a sibling of the mat field. I read materials[0] from the renderer I already hold. Reusing renderer is equivalent: it comes from the same child and component, and the guard has already tested it. The truncating (int) cast must stay, because the comments depend on 0.25 giving 66. The null check in ChangeTessellationFactor stays as != null here. I could switch to Unity's bool conversion, but that would not change how a destroyed material is treated, so I leave it. Accessing materials still returns instanced copies, exactly as before.

The sibling panels (diamond-square, Perlin) and UIWind have the same pattern, so I apply the same inlining there to keep them consistent. A test should pin down the round trip: numberDivisions 129 gives a slider value of about 0.5. Slider values truncate as described. Tessellation is left untouched when the grass renderer doesn't have exactly one material.